The contract for mutating SQL function expressions is hard to read and maintain. Its members are single-letter methods: one reads the function name, one sets it, one returns the argument list, one sets the instance. The instance is also readable as a property, so the style is mixed. Translators, validators and visitors that rewrite function names or arguments are hard to follow, and easy to misuse. I want the contract to expose name, arguments and instance as clearly named members. All callers should use them, and behaviour must not change.

Today the function expression class keeps the name and instance in its own fields, functionName and functionInstance. Its public Name and Instance overrides read them back through AsMutable(). The DbMutableFunction interface offers g() to read the name and b(string) to set it. It offers h() to return base.Arguments cast to a List<SqlExpression>. Instance is a get-only property, paired with a separate a(SqlExpression) setter. The constructors, Update, and the translator helpers call these letters directly. A line like function.h().Count or AsMutable().b(name) says nothing about what it touches. That is the real problem: the behaviour is fine, but the names hide it.

I'll turn the interface into three properties. FunctionName gets a getter and setter. Arguments gets a getter only. Instance gains a setter alongside its getter. Arguments stays get-only on purpose. The list is owned by the base class and edited in place, so a setter would suggest the list could be swapped out, which is not how it works. Some call sites lean toward method-style accessors, such as a SetNameOverride call and a GetArguments() call. I'd rather use properties, because Instance is already one and the pairs are plain get/set anyway. I'll implement them explicitly on the class. That keeps them from clashing with the public Name and Instance overrides and the inherited Arguments. The Arguments getter still reaches base.Arguments.

The edge cases need to stay intact. Update still compares with SequenceEqual before it clears and refills. That avoids wiping the list while the incoming arguments refer to it. The cast in the Arguments getter still assumes the base stores a List. I'll keep that comment, only rewording it. The doc comment on ArgumentsPropagateNullability mentions h(), so it needs new wording. The point stays the same: arguments can grow or shrink after construction, so the flag list may not match in length. The constructors still fall back to a default type mapping when none is given.

Every consumer has to move with the interface. This includes the argument-count check and its error message, and the upper-case and named call builders. It includes the mapped-name lookup and the condition rewriting that renames StartsWith, Contains and EndsWith. The string-method visitor's argument reads and the in-place argument visitor probably belong here too, though I'll check that its Settings object is really this interface. In the same translator path, the niladic check and full-name accessor on the EDM function should get readable names as well. Then that code doesn't mix styles. I'll check the rest of the project for leftover uses of g, b, h and a.

Tests should pin down these behaviours:
- Setting FunctionName to StartsWithCondition is reflected in Name.
- Setting Instance is reflected in the public Instance.
- Update with the same argument sequence leaves the list untouched.
- Update with a different sequence replaces its contents.
- The argument-count exception still reports the count and the function name.
- A niladic function with arguments still throws, and one without arguments is still written bare.